The unit identifiers used throughout the technical-engine code are terse, inconsistent abbreviations such as kW, kV, bara, bar, Pa, m, km, psig and UnknownUnit, and the unit categories have overlapping names like none and NoQUC. Reading a call like ToDouble(QUnitID.m) does not say what physical quantity is meant or whether a pressure is absolute or gauge, which makes unit mistakes easy to write and hard to spot in review. Every call site in this component should use self-describing unit names that state the quantity and the unit, with computed values unchanged.

This component reads and writes its technical properties through QValue.ToDouble and Parse, each tagged with a QUnitID. The identifiers it uses today are abbreviations. kW and kV cover the DEH and multiphase pump power and voltage. m, km and bara cover depths, HIPPS flowline length and the top-of-riser pressures. psig covers the design pressure, and UnknownUnit covers GasMW. One place converts with CoreUnitDatabase.Convert from Pa to bar. The values themselves are right. The problem is that the names carry no quantity and are inconsistent: bar sits next to bara, and dimensionless things are called UnknownUnit, none or NoQUC depending on the file.

The unit enumeration is being renamed project-wide. Each member will state its quantity and then its unit, for example a kilowatt of mechanical power or a pressure in bars absolute. In the same pass, the unit categories that meant "no unit" will fold into one Dimensionless category. My job in this file is to move every call site to the new members so that each call reads as what it means. I considered keeping the old members as obsolete aliases and migrating later. But a clean rename makes the compiler find every use, and it avoids a long period where two spellings mean the same unit. So I am doing the full replacement here and in the sibling components that create properties or store default units.

Most substitutions are one-to-one. Two need care. First, the hydrostatic helper converts nonWellGasLiftPressure_Pa from Pa to bar, while its result variable is named _bara. The target becomes the absolute-bar unit. I need to check in the unit database that the old bar and bara members, and the new absolute-bar member, convert from pascals with the same factor and no atmospheric offset. The comment's example depends on it: 100 m gives 981000 Pa, which is 9.81 bar, and with 20 bara at the tie-in the result is 46.18. If the absolute unit adds an offset, the result moves and the mapping is wrong. Second, GasMW was read with UnknownUnit and will be read as dimensionless. I should confirm the property's category accepts that without a conversion error.

The design pressure switches to a psig member scoped to design pressure. That only works if the DesignPressure property's category actually contains that unit, so I need to look at how the property is created. The same applies to the kW members: whichever power category the MPP and DEH properties use must contain the mechanical-power kilowatt member.

I also notice that sumOfMppPower sums TotalPumpPower_MW but is parsed in kilowatts. That is a separate question about the calculation, not about naming. I will flag it for its own look rather than fold it into a rename that is meant to leave values alone.

Beyond this file, every reference to the old unit and category names across the project has to move at once, or the build breaks. I also need to check whether enum member names are persisted anywhere, such as in saved projects or configuration, because renaming would then break loading. A test should pin that outputs are unchanged. That covers the hydrostatic example at 100 m depth, a DEH voltage lookup for a known continuous plus intermittent power, the HIPPS minimum length round-tripping in kilometres, and the wellhead shut-in and design pressure chain, each compared against values recorded before the rename.